The search query builders for phone logs, vehicle license fees, stock quotes, shops and similar entities turn numeric filter values (phone numbers, fees, quoted prices) into text for the generated stored-procedure call using the server's current culture. Under a culture whose number format differs from the one the SQL text expects, such as one that writes decimals with a comma, the generated exec string is malformed or means something else, and searches fail or return wrong rows. These values should always be written the same way no matter which culture the request runs under, so searches behave identically for every user and server locale.

Each Search method concatenates an exec statement by hand. For nullable numeric filters such as SendingPhone_1, ReceivingPhone_2, CallingPhone_1, LicenseFee_1, QuotedPrice_1 and Phone_1, it checks HasValue and then passes the parameterless ToString() result to Utils.valNull with the second argument true. The parameterless ToString() picks up the thread's current culture, so a value like a price or fee can come out with a comma as the decimal separator. Placed into the comma-separated argument list of the exec text, that either breaks the statement or shifts the arguments. Dates already go through Utils.ToDateString, so they are not part of this problem.

The fix I want is local to each call site: format the value with CultureInfo.InvariantCulture, which gives the dot-decimal, culture-neutral form SQL Server parses. The alternative of changing the thread culture around query building, or teaching valNull to format numbers, would reach far more callers whose behaviour I have not checked, so I keep it at the conversion point and add the System.Globalization using to each file. I write it as Value?.ToString(CultureInfo.InvariantCulture) ?? "", which compiles against the nullable directly; because the branch is already guarded by HasValue the fallback to an empty string does not occur in practice.

Edge cases: decimal-valued fields are the obvious victims, but even integer-typed phone fields can be affected where a culture defines its own negative sign, so I convert those too. I leave EntryID and the customer foreign keys as they are for now; they are probably integer identifiers, but whether they need the same treatment still needs a look. The partial classes come in pairs for some entities (PhoneLogSms_Search has two Search-building parts), and both halves need the same conversion so the two code paths agree. Other Search builders across the models likely share the pattern and should be swept in the same pass.

A test should set CurrentCulture to a comma-decimal culture, fill a decimal filter such as LicenseFee_1 or QuotedPrice_1 with a fractional value, build the search string, and assert the value appears with a dot. A companion check with a phone field confirms integer values render unchanged, and an unset filter still contributes nothing.